The call-history export-to-Excel test only checks that the .xls file is non-empty, so a broken or garbled export would still pass. The test should open the exported workbook and confirm the content: the report title in the first cell, the first call's date stored as a real date, and each listed call's values matching what the list view shows.

Today the test selects the first tree node, triggers btn_export2excel_Click with a temp path, and asserts only that the resulting .xls has a length greater than zero. That proves a file was written, not that it holds the right data. I want to read it back with NPOI's HSSF model, since .xls is the legacy binary format, and inspect the first sheet. Row 0, cell 0 should equal the localized "CallHistory.Report.Title" string from MyPCSuite.MyResource. Data probably begins at row 2, after a header row. Cell 0 there should be a date equal to the first list item's text parsed with "yy/MM/dd HH:mm". Reading DateCellValue checks that the export writes a true date and not text.

For the other columns I compare what the existing Texts helper returns for list-view columns 1 and 2 with the sheet cells 1 and 2 joined by a space, for every row from 2 onward, one row per list item. That probably assumes Texts joins columns the same way; I still need to confirm that. The stream must be closed before the txt export runs, so I wrap it in a Using block. The NPOI imports need adding, and the test project may need a reference to the package.